The tests for the results summary only cover the case left behind by the experiment run: one answered condition, one table row and one plot call. That says nothing about whether answered items from different conditions are grouped and summarised separately, which is what users rely on when reading the results table and the plotting output. I want a standalone test that builds a multi-condition item list, marks the items as answered, and checks both the table rows and the generated plot commands. The no-device test should also confirm that the output connection flags are set before a disconnect and cleared after it.

Right now `ExperimentRecordsResponsesAndResults` runs a short experiment and then, still inside the same test, calls `Result.ShowResultsTable()`. It asserts one row in `frmResult.ResultList` with "2" in column 7 and "50" in column 8. It then runs `Result.Execute(1)` and matches a single `HRTF_TOA_PlotResults([2],[50],{'0'},...(0/0))` line. Because the only data comes from that experiment, the results code is only ever checked with one group. A fault in how items from separate conditions are merged, or how their values are computed per group, would go unnoticed. Mixing two concerns in one test also makes a failure hard to place.

I will split it. The experiment test keeps its response and status checks and ends there. A new `ResultsMergeAnsweredItems` test builds its own items with `CreateItems("tone.wav", "0;30", "0;0", "0;1")`, which probably gives four items over two values of the first condition. It sets TOA to "2", RESPONSE to "0" and status `FinishedOK` on each of them, then sets item 3's response to "1" so the two groups produce different numbers. It goes through `Result.Execute(0)` rather than calling `ShowResultsTable` directly, so the test uses the same entry point as the menu. The test pins down that the table has exactly two rows: "0"/"2"/"50" and "30"/"2"/"100" in columns 3, 7 and 8. It also pins down that `Execute(1)` prints two plot calls, one ending in `(0/0)` and one with `[100]` ending in `(30/0)`, and nothing else. If the merging or per-group computation in the results code does not produce this, that code needs fixing along with the test. I still need to check it.

For the no-device test, I rename it to `ConnectionAndTimeoutWithoutDevice`, since it now covers connection state as well. It asserts that `gblnOutputStable`, `gblnConnectLeft` and `gblnConnectRight` are all true before `Output.Disconnect()` and all false after. That assumes the shared setup leaves the output connected. I need to confirm this, and confirm that `Disconnect` actually clears all three flags.

One edge case is test isolation. The new results test relies on `CreateItems` replacing whatever item list an earlier test left behind. Each `frmResult` must be closed so that `Application.OpenForms(...Count - 1)` picks up the right form.